The content formatter factory still refers to the URL-encoded form member as UrlFormEncoded. The enum now spells it FormURLEncoded, so this file no longer builds. Callers that ask for form-encoded content should get the shared base formatter again.

GetContentFormatter switches on RequestContentType. None, Json and the URL-encoded form case all return BaseContentFormatter.Instance, and Multipart gets its own formatter. The enum member this file names is probably now spelled FormURLEncoded. That is the spelling HttpRequest.SetContentForRequest switches on, alongside Plain, Json and Multipart. The simplest fix is to use the new name in the case label. It would also be possible to keep an alias on the enum, but that leaves two names for one value and makes switch statements ambiguous. The doc comment above the method says the same thing, so it should use the new name too.

The behaviour does not change: form-encoded still falls through to the base formatter. One edge case is Plain. It is not listed in this switch, so I need to check how it is handled. Any other code that still uses UrlFormEncoded also needs a look. A test should confirm that FormURLEncoded returns BaseContentFormatter.Instance and that Multipart does not.